When the pointer follows a parabolic (curved) ray, the raycast result reports the wrong place. The world position is the hit projected onto the straight pointer ray, not the point where the curve actually struck. The hit distance is also measured from the last curve segment. On top of that, the sphere-cast along the curve does not always pick the nearest collider.

Parabolic hits should report their real hit point and a sensible distance, and the nearest hit should win. That way cursors and UI interactions (for example clicking the Notepad) land where the arc touches.

In the hit loop, every hit's worldPosition is the hit projected onto pointerRay.ray.direction and added back to the origin. For a straight ray that point sits on the hit. For a parabolic ray the hit lies off the ray, so the projection drifts away from the arc's end. currentDistance adds hits[i].distance to distanceFromStart, but for a parabolic cast that distance counts from the start of the last curve segment. The old comments admit both quirks. I'll branch on parabolicRay. For parabolic hits I use hits[i].point directly, and the magnitude of difference (point minus ray origin) as the distance before adding distanceFromStart. The straight-ray path stays as it is. I still compute the projected localPosition, because the behind-the-origin check after it probably relies on it.

Separately, when the parabola is sampled, the non-alloc sphere cast returns hits unsorted, yet hits[0] is treated as the nearest. I'll sort the first numberOfHits entries with HitComparer2 before reading hits[0]. The existing fallback for a Vector3.zero point (a collider already overlapping the start) stays as it is. A test should click the Notepad through the parabolic pointer. It should then assert that CurrentRaycastResult.worldPosition sits within a small tolerance of the last ParabolicPoints entry.